The ECG plot code is hard to read because its local names misdescribe what they hold. The loop counter is called msStep even though it counts samples, and a comment has to warn readers about that. The sampling rate is called distancePerSecond, and the per-sample duration is called distancePerMs. The other graph plots (acceleration, acceleration energy, activity, signal quality) have the same kind of misleading names. I want the names to say what the values are so that the time-axis arithmetic can be followed without explanatory caveats. The plotted output must stay exactly the same.

In the ECG plot, the loop walks ecgData with a counter, msStep, that goes up by one per item. It picks the rate from is250, either 250 or 500, and stores it as distancePerSecond. It divides 1000 by that rate to get distancePerMs, which is really milliseconds per sample. It multiplies that by the counter to get step, the sample's time in ms. Beat samples are not drawn on the line. Instead, a marker goes back delayFactor samples, indexing ecgData[msStep - delayFactor] and placing it at (step - delayMs) / 1000. Every name here says distance or ms where the value is actually a sample count or a rate, and one comment exists only to say "despite its name".

I'm going to rename rather than restructure. msStep becomes sampleIndex, distancePerSecond becomes samplesPerSecond, distancePerMs becomes msPerSample, and step becomes sampleMs. The name sampleMs keeps the unit explicit, because the value is divided by 1000 at both use sites to give seconds. Folding that division in would be tidier, but the marker math subtracts delayMs in milliseconds first, so I keep the value in ms and change the arithmetic nowhere. The apology comment can then shrink to just the worked example.

The acceleration and acceleration-energy plots repeat the same pattern with 50 samples per second, so they get the same names. Their step is already in seconds, so it becomes seconds. The X/Y/Z series there are called orientationLine* although they plot accelerationX/Y/Z. In the activity plot, an AreaSeries is misleadingly called activityPlot. In signal quality, the flag called first really means a first point was added. Other graph files may need the same pass, which still needs a look. Because this is behaviour-preserving, a test should pin the generated points. For a 250 Hz ECG, sample 100 should map to 0.4 s. A beat within the first delayFactor samples should produce no marker. Acceleration sample 50 should sit at 1.0 s.